The placement loop for duplicates recomputes the swipe's angle from the cut direction on every pass, although the swipe does not change between copies. The angle should be worked out once per cut. Behaviour must stay the same, and the loop should be easier to read.

When a cut happens, the method builds cutDirection from the gesture's mouse-down and mouse-up points. It then loops over duplicateCount copies (2 right now). Each copy is instantiated and offset along an angle made of three parts: MathHelper.getAngle(cutDirection), plus 90 degrees so copies spread perpendicular to the swipe, plus i times 360 divided by duplicateCount. Only that last part depends on the loop index. The getAngle call gets the same vector every time, so it gives the same result on every pass and there is no reason to call it inside the loop.

I'll compute the angle once, right after cutDirection, store it in a local startAngle, and use that in the sum. I'm keeping the + 90f and the per-index term inline because the comment above them explains why the + 90f is there. The resulting positions should be identical. A test should cut with a fixed swipe and check that both copies land at the same offsets and depths as before, including at a diagonal angle.